The terminal communication dialogs have their English captions, window titles and control positions and sizes written directly into code. Examples are the date-and-time form's "Set the terminals' date and time" title, its radio-button labels, and the "Send"/"Close" buttons. Because of this the dialogs cannot be translated or re-laid out for another language without editing and recompiling code. I want these forms, including the date-and-time one, to take their visible text and geometry from the forms' localizable resources, the way designer-generated forms do. Translators can then supply language-specific strings and adjust layout where longer text needs more room.

Right now the form's InitializeComponent does everything by hand. It passes a Rectangle and English column headers ("Code", "Description") to Terminals.NewCheckTable. It passes a title and a Rectangle to Terminals.NewGroup for grDate. It sets Bounds directly on rbPcTime, rbOtherTime, dtpDate, udTime and lstLog, and Text on rbPcTime and rbOtherTime. It gives Terminals.NewButton a caption and a Rectangle for cmdAccept and cmdCancel. It sets ClientSize to 574 by 272 and Text on the form itself. None of this can vary by culture, and that is why the dialog cannot be localized.

The sibling forms (frmComunicaciones, frmTerminalesComunicar, frmTerminalesCopiar, frmComunicacionesSeleccion) have the same problem. I am reworking them all the same way, so the helpers in Terminals have to change once for all of them. NewGroup and NewButton will stop taking text and bounds. Each form will instead create a ComponentResourceManager for its own type and call ApplyResources on each control, keyed by the control's name, and on the form under "$this". That is the standard WinForms localization mechanism, and satellite assemblies plug into it without further code. NewCheckTable needs text for its column headers and sizes for the list, so it will take the resource manager plus column identifiers such as "chCode" and "chDescription". Those keys are probably used to look up the header text and width. I could keep passing strings but read them from a strings table. That would localize text only, not bounds, and it would leave every form with its own half-manual scheme, so ApplyResources is the better fit.

Order matters. I call ApplyResources on each control right after it is constructed and before properties like Checked, Enabled, Format or event hooks are set. That way a resource entry cannot silently override behaviour set in code. Name is still assigned explicitly, and resources shouldn't clash with it. For the form, ApplyResources(this, "$this") replaces both ClientSize and Text. AutoScaleMode stays None, so the resource sizes are taken as literal pixels. FormBorderStyle and MaximizeBox stay set in code.

Each form also needs a .resx entry for every key: Text, Location and Size for grDate, rbPcTime, rbOtherTime, dtpDate, udTime, lstLog, cmdAccept and cmdCancel, plus $this.Text and $this.ClientSize. If a key is missing, the control simply keeps its default geometry, which would quietly collapse the layout. The resx should carry over the current values: for example, grDate at 346,8 with size 220×130, the buttons 92×28, and the form 574×272. The column-header keys used by NewCheckTable need entries too. I also need to check that the resx is embedded under the name ComponentResourceManager expects for typeof(frmComunicacionesFecha).

For testing, I would construct the form under the invariant culture and assert that it still produces today's English layout. That means a title of "Set the terminals' date and time", the expected button captions, ClientSize of 574×272, and controls at their existing bounds. A second check under a test culture with a satellite resource should confirm the strings actually switch.